The DLP approval view uses misleading names. The field holding the selected tile's approval-state filter (2 pending, 1 approved, 0 rejected) is called as if it held a date. The tile control is called `times` and is reached through a needless pair of local casts in the constructor. These names make the view hard to read and invite mistakes. The names should say what each thing holds, and the view should behave exactly as before.

In DLPApprovalView, `_date` holds the Id of the clicked tile. The comments already say that Id is the state filter passed to DlpApproval.DlpApprovalResult, with 2 meaning pending. The value also decides whether `gcState` is visible, and the caption of `bbiReplication` in the right-click menu. Nothing about it is a date, so I am renaming it to `_state`. The tile strip is declared as a FlatButton named `times`. The constructor copies it into a FlatButton local, then casts that to a TileControl only to set SelectedItem to `tiPending`.

I'm renaming the control to `tcState` in the designer file. That covers its declaration, its instantiation and every property assignment in the designer block, plus the designer's Name string. The constructor can then set `this.tcState.SelectedItem` directly. SelectedItem was reachable through a TileControl reference, which FlatButton probably derives from, so the casts add nothing. I'll confirm that the member resolves on the FlatButton type. I'm keeping the control's type and all of its appearance settings unchanged, because this is meant as a pure rename.

Every use of the field has to move: the tile click handler, InitView's call to DlpApprovalResult, the `gcState` visibility check, and the caption test. I also need to look for any other references to `times`, such as event wiring in the designer. Nearby views get similar misleading-name cleanups (`_addOrModify` to `_isNew`, `iconIsNull` to `iconIsValid`). A test should pin down that the view still opens on the pending tab and loads state 2, and that `gcState` appears only on pending.